On the admin panel, pressing RESET for a registered player sends "ResetPlayer", but its reply is not tied to that request. The reply gets consumed by whatever request happens to be waiting first, so later answers such as player lists or item tables land on the wrong handler. The reset's reply should be matched to the reset itself.

Requests from AdminManagerNew are answered in order. Each other send pushes a tag onto SendToSocket, and the reply handler checks SendToSocket[0] to decide what the reply is and then removes it. The RESET button builds the ResetPlayer array and calls SendSocket without pushing a tag, and the comment there says so openly. So the reply to a reset shifts the queue by one: whichever request is at the head treats the reset's reply as its own answer, and every later reply is then read under the wrong tag.

I'll push "ResetPlayer" before SendSocket, the same way the other requests do. The reply handler needs a branch for it. The admin code doesn't read anything from a reset reply, so it can go in the existing UpdateItem branch, which just removes the head. That is better than removing the reset from the queue model. A test should press RESET, then send a further request, and check that its answer is still handled under its own tag.